Parts of the PDF tools screen decide which tool is active by comparing the tool's identity against translated display text. Under a non-English UI, or whenever a label's wording changes, the compress tool loses its "moved to trash" result handling. The picture-conversion "already the target format" banner never appears, and its "compress picture" button may not open the compress tool. Tool behaviour should depend only on tool identity, never on the UI language.

Right now `trashed` is computed by comparing `ToolId` with `Strings.Tools_Compress`. The "already the target" banner is gated on `ToolId == Strings.Tools_Convert`. The banner's button calls `_host.Open` with `Strings.Tools_Compress` as the tool to open. Those are resource strings, so their values follow the current culture and whatever wording the translators choose. A tool id is an internal key and should never match them reliably. In some languages the check fails, or an unknown id gets passed to the host. I will use the stable `ToolIds` constants instead, which the rest of the app probably already uses to register and open tools: `ToolIds.Compress` in both compress spots, and `ToolIds.Picture` for the conversion banner. The old `Tools_Convert` name does not match the new constant's name, so I need to confirm that the picture-conversion tool really runs under the `Picture` id. Otherwise the banner would stay dead. I am not adding a lookup from localized label back to id, because that just moves the same fragility somewhere else.

The user-facing text keeps coming from resources: `Tools_CompressPicture`, `Tools_TargetJpg` and `Tools_TargetPng`, and `Tools_AllSameDetail`. Only the comparisons and the argument to `Open` move to ids. I should search this file for any other place that compares tool ids with `Strings.` values. A test should run under a non-default culture and check three things: a finished compress job is treated as trashed, picture inputs that are all already in the target format show the single banner, and its button opens the compress tool with the same paths.